Signing out from the main menu quits the app but leaves the email login stored, so the next start logs straight back into the same account. Signing out should make the next start log in as the guest, with the sign-out button hidden again.

Today onSignOut in MainMenuView only calls Application.Quit, and its comment says stored credentials are left alone. Settings.Email, Settings.Password and Settings.LoginMethod still hold the email login, so on the next Start the app picks the email method again. In practice "sign out" does nothing. The fix is to clear the email, the password and the login method before quitting. Resetting LoginMethod to 0 should make startup fall back to the guest path, and the test expects that to be UUID. I need to confirm that 0 really means the guest/UUID method in Proto.LoginMethods. I don't touch Settings.Uid here. The guest uid survives the email sign-up, so the same guest should come back.

The existing test that covers online start and sign-up gets extended. It presses the SignOut button and checks that Application.quitRequested is set. It then resets that flag and calls Start again. After the restart it asserts that LoginMethod is UUID and that the SignOut button is no longer active. The test name changes to describe the fuller flow.